Hit-and-run monsters flee to the wrong place. When they retreat from a target, they head for a point tied to the map origin rather than to their own position. They should run away from where they currently stand, so the retreat looks sensible wherever they are on the map.

In get_RunawayPos, the flee target is just the target unit's forward vector scaled by 100. That is a direction, not a position, so the result is a point near the world origin in that direction. It is then clamped by CastleManager.instance.check_OverMap. The fallback path, used when that point is within 5 units of the monster, has the same flaw: it picks right*100 or right*-100 with a 50/50 Random.Range roll. So the first flee point depends only on the target's facing, not on where the monster stands. The distance-less-than-5 check is mostly measuring closeness to an origin-anchored point.

The fix is to add controller.get_Pos() as the base in both branches. The flee direction and the random side-step logic stay as they are, and the clamp still runs afterwards. I don't need a new helper for such a small change. A test should place the monster far from the origin and check that runPos lands about 100 units along the target's forward vector from the monster. It should also check that, near a map edge, the clamped point triggers the sideways fallback relative to the monster's own position.